After the query in this data-loading routine runs, the empty-result case is handled in a separate check written as the exact inverse of the populate check that follows it. The two conditions can drift apart. Tie the empty-result handling directly to the populate branch, with no change in behaviour.

Right now, after SqlHelper.ExecuteDataset fills dtData, the code checks whether dtData is null or has zero rows and, if so, sets bTemp to false. Straight after, it checks the opposite condition and clears and refills records. The comment says the finally block uses bTemp to skip the redraw and the success message. Because the two conditions are written separately, anyone editing one, for example adding a filter to the populate test, could leave the other stale. Then records would be neither refreshed nor flagged as failed, or flagged while still being refreshed.

I'll move the bTemp assignment into an else on the existing populate if, keeping the comment. Null and zero-row results still land in the same branch, so behaviour is unchanged. A test should pin down that an empty result keeps records intact and sets bTemp false, and that a non-empty result clears and refills records.